When a connection string has no data source, the database file path comes back empty, but asking for the database directory does not give an empty result. It should return an empty directory too, so callers can treat both values the same way instead of hitting an error or a null.

Today GetDatabaseFilePath returns string.Empty when the provider connection string has no data source, and the comment above that return admits that GetDatabaseDirectory then hands the empty path straight to Path.GetDirectoryName. Depending on the runtime, that call either throws on an empty string or returns null. Neither is the empty value the file path already gives. So the directory is not consistent with the file path for the same input.

I'll handle this in GetDatabaseDirectory. If the computed file path has zero length, it returns string.Empty; otherwise it delegates to Path.GetDirectoryName as it does now. I'm not changing GetDatabaseFilePath, because its empty result is already the right contract. I'll also update the comment so it states that the directory is empty too. The test should use a connection string without a data source, build a ConnectionModel from it, and check that both DatabaseFilePath and DatabaseDirectory equal string.Empty. That checks the directory as well, not only the file path as the old test did.